The swinging arm driven by class `ab` should rock back and forth between roughly 180° and 360° (that is, 0°) on z. Today it never swings back. It keeps turning the same way every frame, so the arm spins in full circles. The intended movement is a pendulum-like swing: down to 180°, back up to 360°, and repeat, holding that range indefinitely.

Right now both branches of the `gel` test subtract 20 × deltaTime from the z angle, so the direction never changes whatever `gel` holds. The reversal checks are also broken. `transform.eulerAngles.z` is always reported in 0..360, so `!(z < 360)` can never succeed and nothing ever sets `gel` back to false. Only the `!(z > 180)` check fires, setting `gel` true. So the first fix is obvious: the `else` branch has to add the step, not subtract it.

The turnaround at the top is the subtle part. As the angle rises past 360, Unity reports it as a small value just above 0. Testing `z >= 360` directly would miss it, and a small reading would even trip the `<= 180` check. I'd rather not rewrite the whole thing around a separately tracked float or a signed delta. Instead I'll keep the two existing thresholds and read any value below 90 as that value plus 360. A reading of 0.6 then counts as 360.6 and flips `gel` to false, and the 180 check is no longer fooled. The arm never legitimately sits between 0 and 90 during the swing, so that cutoff is safe for this motion.

A test should step many frames at a fixed delta and assert that `eulerAngles.z` always stays above about 179 or below about 1. That pins down both the reversal at 180 and the wrap at 360.